The age gate's country lookup sends a request to a made-up example address that no real service answers. No setting or manifest entry gives a real geolocation endpoint, so every launch, and every call to GetAgeFromIPGeoLocation, makes a network request that no real service answers and that logs a failure when it errors. It also goes out through any configured HTTP proxy, including a local test server. The lookup should make no request: it should end with no country found (empty CountryCode, the default minimum Age) and still fire CountryDataLoaded. Screens waiting on it must not stall.

Right now LookUp builds a WWW request to c_GEOLOCATION_URL and yields on it. If there is no error, it parses the body with JsonConvert into the small GeoLocationReply class. It upper-cases a non-empty country_code and takes age only when it is above zero. A JsonException is logged, and so is a network error. After that it clears m_loading and raises CountryDataLoaded. The trouble is the address itself. It is an example placeholder, nothing in the project configures a real one, and so the only results are an error log or whatever a proxy happens to answer. The header comment also promises a working lookup that does not exist.

I could make the URL configurable instead, but nothing would ever supply it. That would just add an unused setting and keep the JSON parsing around for a reply shape that nobody defines. So I am removing the request, the reply class, the URL constant and the Newtonsoft import. The fields then keep their defaults: m_countryCode stays string.Empty and m_age stays c_DEFAULT_AGE, which is 13. I am keeping LookUp as a coroutine that yields null once before it clears m_loading and raises the event. That way the event still arrives a frame later rather than during wake. Callers that subscribe just after creating the instance probably rely on that timing, and raising it synchronously could mean they miss it. A rerun through GetAgeFromIPGeoLocation goes down the same path. The class comment needs rewriting so that it says no service is named and the lookup finds nothing.

A test should create the instance and pump a few frames. It should then check that CountryDataLoaded fired once, that CountryCode is empty and Age is 13, and that no HTTP request reached the proxy stand-in. It should also check that calling GetAgeFromIPGeoLocation again fires the event again with the same values.